In the desktop search palette, typing a filter token such as `k:ta` or `of:"Sales` offers no help. The user has to know the exact kind words, roles, page types, module or namespace names, or object names by heart. The half-typed token is also parsed as a filter right away, which narrows the results to nothing useful. The palette should instead offer the values that fit the token being typed, listed before the results. Choosing one of these values should make it a real filter.

Today `Search` hands the whole query to `PaletteFilterModule.parse`. Any trailing `key:value` is taken as a finished filter even while the user is still typing it. The groups that follow are objects or members only, so nothing helps with what the key accepts. The palette engine now has `PaletteFilterModule.completions`. It matches an unfinished token at the end of the text and ranks candidate values for the known keys. Some come from fixed word lists (kinds, roles and flags, subtypes, page types, from, ext, in). Others come from the loaded index (modules, namespaces, object names). Unknown keys yield nothing. So the desktop side only needs to call it and show what it returns.

I ask for up to 12 completions first. When there are some, I parse the query with the unfinished token dropped, via `dropUnfinishedToken`, so a partial value does not act as a filter. When there are none, the query is parsed as before, so an unknown key or text with no trailing token behaves as it does today. The completions go into a "Filters" group at the top of the list. Each hit carries the token as its label, its description, the completion group's title as its `Kind`, and a `SearchPaletteToken` so that choosing it turns it into a pill.

I also need to update the class summary to mention completions. The engine test should pin that `k:procedure of:greete` completes to `of:Greeter` first. A desktop-level check that the Filters group comes before the results, and that results ignore the partial token, would probably be worth adding.